Under the reports menu, Position Transfer opens the "Submitted Error Rectifications" book, so users see unrelated data. Error rectifications should open their proper window instead of a plain file listing, and Position Transfer should say clearly that it is not available here.

Right now one handler, MnuRepSubErrorRect_Click, handles both MnuRepSubErrorRect and MnuRepPositionTransfer, and both call OpenBook(frmBook.eBook.ErrorRect). That opens a read-only grid of ErrorRectFileName. Nothing here keeps position transfers, so that menu item only ever shows error rectification lines under the wrong heading. I will split the handler in two. The error rectification item will call ShowChild(frmErrRect), which probably gives a fuller view than the generic book; I still need to check that frmErrRect is in place and usable as a child. The position transfer item will call OpenMyMsgBox with the menu text and "Not available in this workstation." I am not hiding the menu item, because the comment ties it to the matching Futures menu entries, which are kept by nothing either.

Once no menu opens the ErrorRect book, I will drop it from frmBook: the enum member, its Files/Maps case and its BookCols case. BookCaption indexes an array by the enum value, so its caption has to go from the same position, or SpreadPending and SpreadTrades get the wrong titles. I also need to look for any other reference to eBook.ErrorRect. A test should check four things: Position Transfer shows only the message box, titled with the menu text; Error Rectification opens frmErrRect; the spread books keep their correct captions; and the spread books still load correctly.